The projected RemoteSystemKindFilter class in Windows.System.RemoteSystems is incomplete. Its members already rely on a wrapped object reference and lazily built interface views, but nothing declares that state. Nothing lets marshaling wrap a native filter that comes back from the runtime, and there is no way to reach the activation factory when constructing a filter from a list of system kinds. Comparing two filters for inequality probably fails too. The class should build and behave like the other projected sealed classes in this namespace, because apps construct and pass these filters directly.

The class has a ThisPtr property that chooses between _inner and the IWinRTObject native object. GetDefaultInterface builds a SingleInterfaceOptimizedObject over _inner, and GetRemoteSystemFilter builds the IRemoteSystemFilter view over _inner or the native object. None of that state is declared in the class: there is no _inner field, no lazy default interface, and no table of lazy interfaces. There is also no constructor that takes an IObjectReference, so the marshaling path has nothing to call when a native RemoteSystemKindFilter needs a managed wrapper. The same gap exists in RemoteSystemConnectionRequest, RemoteSystemDiscoveryTypeFilter and RemoteSystemSessionController, so I want a single shape I can apply across all of them.

The wrapping constructor will QI the incoming reference for the default interface. It gets the IID by passing IRemoteSystemKindFilter through GetHelperType and GuidGenerator.GetIID, and stores the result in _inner. It then sets up _defaultLazy over GetDefaultInterface, plus a dictionary that maps IRemoteSystemFilter to a Lazy over GetRemoteSystemFilter. That way the only eager work is the one QI, and every other interface view is built on first use. This is cheaper than QI-ing every interface up front, and it matches the existing getter methods, which are already written to be fed into Lazy. A filter implements only IRemoteSystemFilter besides its default interface, so the dictionary holds one entry. RemoteSystemConnectionRequest has two entries and the session controller needs no dictionary at all.

The class is sealed, so IsOverridableInterface can simply return false. I also add operator != defined as the negation of ==. C# requires the two to come as a pair, and I expect an == already exists keyed off ThisPtr. I still need to confirm that, because if it is missing this won't compile.

For construction, the public constructor that takes the kinds needs a factory. I'm nesting an internal sealed _IRemoteSystemKindFilterFactory inside the class. It gets its object reference from ActivationFactory<RemoteSystemKindFilter>.As using its own IID. Its Create method marshals the IEnumerable<string> through MarshalInterface.FromManaged and calls vtable slot 6 (three IUnknown slots plus three IInspectable slots, so Create is the first method). It throws on a failing HRESULT and returns the raw pointer. The marshaled argument is released in a finally block through MarshalInspectable<object>.DisposeAbi, so a throw does not leak it.

The singleton is cached with ??=. If constructing the factory throws because activation fails, _instance stays null and the next caller tries again instead of getting a permanently broken cache. That is the behaviour I want, and the comment on Instance should say so. Two threads can race and build two instances, but both are equivalent, so that is harmless. A null remoteSystemKinds probably marshals to a zero pointer. I should check that DisposeAbi tolerates zero, and leave it to the runtime to reject the null argument.

Tests should cover several things. A filter created from a list such as "Desktop" and "Xbox" should round-trip its kinds through the IRemoteSystemFilter view. A filter that comes back from the runtime should go through the objRef constructor, and its ThisPtr should match _inner. Two wrappers over the same object should compare equal, and != should return false for them. Cast to IRemoteSystemFilter should resolve lazily and return the same view each time. One more test: if the first activation fails, a later call to Instance should try again.